The white rectangle setup in SASPPatternDirectionsManager still casts the result of Instantiate(m_whiteRectPrefab) to GameObject. It does this in the level setup for m_whiteRect1 through m_whiteRect4 and in SetScene1 for m_whiteRect. Nearby code already uses the uncast form, for example for m_ButtonPrefab. Please make these spots consistent and drop the redundant casts, with no change in behaviour.

When m_currentLevel is greater than 0, the manager builds four white rectangles, m_whiteRect1 to m_whiteRect4. SetScene1 builds one more, m_whiteRect. Each call is written as (GameObject)Instantiate(m_whiteRectPrefab). Right after it, SetScene1 creates clickBoxPloteObj with a plain Instantiate(m_ButtonPrefab), so the file mixes two styles for the same operation. The cast is probably a holdover from the older non-generic Instantiate, which returned Object. If m_whiteRectPrefab is declared as GameObject, the generic overload already returns GameObject, and the cast adds only noise and possibly a compiler or IDE hint. I still need to check the field's declared type. If it is Object rather than GameObject, dropping the cast would not compile.

I am only removing the casts, not pulling the four repeated blocks into a helper. Each block still calls SetParent(m_parent.transform) and sets transform.position to Vector3.zero, and keeping the edit this narrow keeps review trivial. The instance type and the parenting and positioning calls stay exactly as they are, so there is nothing for a test to pin down beyond the project still compiling. A quick run of level setup and scene 1 should confirm the rectangles still appear under m_parent.